The sign-in/out photo page has three ways to leave the user stuck. In Preview 3, pressing Next before a photo exists disables every button, so the user can't go back, cancel or capture. In the failed-report flow, which always uses face detection, the countdown that triggers the capture sometimes never starts, so no photo is taken. When a save fails with FAIL_TO_ADD, the page keeps Next enabled, but the collected sign-in data has already been cleared, so retrying can't work. Each of these should leave the user able to continue.

NextButtonClicked disables Next, Back and Cancel at the start so a double tap or the timer can't start a second save. Until now only the sync-running branch turns them back on. The Preview 3 case with SignInOutPhoto null doesn't capture, by design, so it has to give control back. I re-enable Back and Cancel there. I enable Capture only when _isFaceDetection is off, because with face detection the camera takes the photo by itself. Next stays disabled. I'm also updating the comment at the top, since it says only one branch restores the buttons.

In the failed-report setup, _isFaceDetection is forced to true, and in that flow the countdown is what starts the capture. OnNavigatedTo probably starts the countdown only when PhotoCapture is 1 and Preview is 1 or 3. I should confirm that before relying on it. For any other combination, I call ShowCountdownTimer(_isFaceDetection) here, behind the negation of that same condition. Starting it unconditionally would probably run two timers in the cases OnNavigatedTo already covers.

In the error handler, FAIL_TO_ADD deliberately shows no alert and stays on the page, but _signInOutService.Reset() still runs after the switch for every error. That clears the data Next would need to retry. So I skip Reset for FAIL_TO_ADD only and fix the comment that says the service is still reset. Tests should check that:
- Preview 3 with no photo leaves Back and Cancel enabled and sets Capture to the opposite of face detection.
- The failed-report countdown starts exactly once for each setting combination.
- FAIL_TO_ADD keeps the service data while other errors still reset it.